The stream-based Save and SaveAsync members of the PDF document, and the other stream-taking APIs in the library, no longer reliably refer to System.IO.Stream. Probably a type or namespace named Stream, IO or Math now comes into scope through an import or the enclosing namespaces, so the bare names become ambiguous or bind to the wrong type. The Overrides Save may then stop matching its base. These members should accept an ordinary System.IO.Stream, such as a MemoryStream or FileStream, whatever imports or namespaces sit around them, so the library builds and callers see no change.

Today the Pdf document's Save override, the Save(Stream, SaveFormat) overload, both SaveAsync overloads and the private SaveCopyAsync declare their parameter as a bare Stream. They rely on name lookup through the file's imports and the enclosing namespaces. The same pattern appears elsewhere. The Pdf Document class uses bare Stream. The Words saving code uses the partial form IO.Stream. ImageExtractor uses bare Stream and Math. ImageExtractor also refers to MELVANIA.IO.File, so a MELVANIA.IO namespace exists. Probably something with one of these names is now visible from inside these namespaces, which would explain why the short names stop resolving cleanly. Which name actually collides in each file still needs a look.

I will write every such reference as Global.System.IO.Stream, and Global.System.Math where Math is used. A per-file alias such as Stream = System.IO.Stream, or dropping the clashing import, would also work, but either one fails again when the next import or nested namespace arrives. The partial IO.Stream form shows how fragile relative qualification is. The Global prefix anchors the lookup at the root, so an enclosing namespace that happens to contain a System or IO member cannot capture it. The resolved type is still System.IO.Stream, so the public signatures and what callers compile against stay the same. The Overrides Save must still match the base member exactly, and this makes sure it names the same type. I am leaving other short names in this file, such as Threading.CancellationToken and the unqualified SaveFormat, untouched. They are probably worth checking for the same problem.

A test should reflect over the Pdf Save and SaveAsync members and assert that the stream parameter type is System.IO.Stream. It should also save a small document to a MemoryStream through both the SaveFormat overload and the SaveAsync overload without a token, and check that bytes were written. That confirms the overload chain down to MyBase.SaveAsync still binds.